In the tariff-change confirmation, the local variable `services` holds the optional "these services will be closed" paragraph rather than any service objects. The name is misleading next to `_servicesName`. Rename it so readers see what it holds, without changing the dialog users see.

Before the confirmation alert, the handler builds a string from `_servicesName`. When it is non-empty, the string is the "При переходе будут закрыты следующие услуги" paragraph followed by the names. Otherwise it is an empty string. It is then spliced into the message between the cost sentence and the question. Calling it `services` suggests a collection, and `_servicesName` sits right beside it, so a reader could easily confuse the two. A name like `closingServicesText` says it is display text about services being closed.

This is a pure rename. The condition, the format string and how the message is put together all stay as they are. The empty case still adds nothing, so the dialog text is unchanged in both branches. Only the declaration and its one use in the DisplayAlert message need updating. The same kind of renaming of vague locals is going on across the other pages. A test, if any, should check that the alert message is unchanged both with and without services to close.